Two problems in the CT-e entry windows need fixing. First, the delivery-forecast rule that "On the date" needs a date is enforced when a document is new, but not when it is already stored. After a forecast is saved as "without a date", switching it to "On the date" with no date filled in should be refused as well. The stored period should stay unchanged and the date should stay empty. Second, a cargo unit added to an NF-e or NF does not reliably show up in that document's cargo-unit grid, and double-clicking it does not reopen the unit. Both should work.

The delivery-forecast test today covers the new-document path. With "On the date" chosen and no date, the save is refused. Then a forecast with date 20260315 and a GRU passage is saved, and the test checks they come back when the window is reopened. It never covers editing a stored forecast. That is where issue 29 lives. Once the period is set to "without a date" and stored, the date field of the PREVENT row (U_d1) probably does not read back as empty. It may keep its old value or come back as a default date. So the "must be filled" check passes when the user later picks "On the date".

I want a fix where a forecast stored without a date really reads back empty. Then the existing validation, "Campo da previsão de entrega 'Na data' deve ser preenchido.", fires for stored documents the same way it does for new ones. I prefer that to a separate update-only branch of the check. One rule on the actual field value is easier to trust than two paths that can drift apart. I still need to look at how the entry form loads the PREVENT row and how an empty date is written, because a null date coming back as a non-empty value is the probable cause.

To pin this down, the test reuses the reopened form. It clears txt61, picks "0" in the period combo txt60, and clicks btnUP, expecting "Registro atualizado com sucesso.". Then it picks "1" and clicks btnUP again. It expects the message box text above, a stored U_tpPer still equal to "0" (read through Row on @LORLEZA_CTE_PREVENT), and an empty U_d1 in the form's data source. The refused update must leave the stored row alone. That covers the edge case of a failed validation half-writing the record.

Issue 28 concerns cargo units on the NF-e and NF child windows. The unit windows open and save, and their seals show in _DtLUT. The open question is whether the parent document's _GridUC, backed by the _DtInfUC data table, lists the unit, and whether a double click on the grid opens it again. The grid probably is not refreshed after the child saves, or the double-click handler is not wired for these document windows. I still need to check both the refresh after the AGLCTeUC form closes and the item-event handling for _GridUC on the NF-e and NF forms.

Both documents need the same guarantee, so I'll put the assertion in a shared helper, ReopensCargoUnit. It checks that row 0 of _DtInfUC has the expected U_idUnidCarga. It double-clicks that column and checks that the active form is a different window from the document. It also checks that the unit's txt2 shows the same id, then closes the unit. A duplicated check could quietly diverge between the two flows.

For the NF-e flow the unit already exists ("UNID-UC"), so the helper is called before the NF-e closes. The NF flow has no cargo unit yet. The test adds one through the right-click menu entry _RcAddInfUnidCarga on _GridUC, picks type "1" in txt1, and fills txt2 with "MSKU7788990". It saves with btnUP and closes, then runs the helper. This puts an end-to-end check on adding a unit from the parent, listing it, and reopening it.